In CancellableWaitBoxModel, the field and constructor parameter that hold a CancellationTokenSource are named as if they held a token. This misleads readers about what Cancel acts on. The names should say what the objects really are, with no change in behavior.

The wait box keeps a CancellationTokenSource in a field called cancellationToken. The constructor that takes a Task receives it through a parameter named token. Cancel() then calls cancellationToken?.Cancel(). That reads as though a token is being cancelled, but tokens cannot be cancelled; only their sources can. Anyone maintaining this could wrongly think a CancellationToken is being passed around, or try to pass one in. I will rename both the field and the parameter to cancellationTokenSource, and use this.cancellationTokenSource in the constructor assignment to tell them apart.

The field is private, so the only uses are inside this class: the assignment in the constructor and the call in Cancel(). The parameter name is part of the public constructor signature. Callers that use a named argument such as token: would break, so I still need to check call sites for that. Behavior stays the same, including the null-conditional call in Cancel(). Any test should only confirm that Cancel() still triggers the source it was given.